The storage diagnostic scan of a multi-tenant zone sometimes contacts the wrong server for a tenant. It builds each tenant's address from the current cloud host by replacing the current account's subdomain with the tenant's. When that subdomain also appears elsewhere in the host, such as inside the domain name, every occurrence is replaced. The scan then reaches a host that does not exist or belongs to someone else. Each tenant should be reached at its own subdomain of the same cloud domain, with only the leading label changed, however the rest of the host is spelled.

The tenant host is built the same way in both the CLI and the ToolBox diagnostic. Each calls Regex.Replace on the current host, using currentAccount.Subdomain as the pattern and account.Subdomain as the replacement, case-insensitively with a 100 ms timeout. Because the subdomain is an unanchored pattern, every match anywhere in the host is rewritten. A subdomain that is also a prefix of the domain label gets both spots replaced, and the domain part is corrupted. The subdomain is also read as raw regex, so any metacharacters in it would change what matches.

I'll keep Regex.Replace so the case-insensitive match and the timeout stay as they are. The pattern becomes the escaped subdomain, anchored at the start and followed by a lookahead for a dot. That limits the swap to the host's leading label, only when it is exactly the subdomain, and leaves the dot in place. Splitting the host at the first dot would also work, but it would drop the ignore-case comparison against the account's subdomain unless I added it back, and it would duplicate logic that is easier to keep aligned as one pattern. If the host does not start with the subdomain, nothing is replaced. The scan would then probably reach the current host, which may be worth a look later. Both copies need the identical change and the comments updated.

The test needs a cloud host whose domain label contains the current account's subdomain. NewZone gets an optional cloudHost parameter for the zone services account Host. Its default is the existing value, so the other tests are unchanged. The new test rewrites the storage-center settings file to the same host. It adds a tenant account with its own subdomain and lists it in the zone's Tenants, and it creates the tenant's directory beside the current account's files. It asserts a zero exit code and that the logged "Creating MeldaRix client with base URL" line names the tenant's subdomain on the unchanged cloud domain.